The ODBC backend's identifier-quoting call still expects the .NET System.Data.Odbc connection, but ODBC connections are moving to our own native ODBC layer. The quoting function should keep producing correctly quoted identifiers, never double-quoted, against the connection the backend now hands out.

Right now ImplementCall takes the default database handle from conn.Db(ConnectionType.Default) and casts it to OdbcConnection. It then builds an OdbcCommandBuilder and quotes the result of UnquoteIdentifier. Unquoting first is what keeps an identifier that is already quoted from being quoted twice, as the doc comment says. Once the connection layer hands out a native ODBC connection object, that hard cast probably fails at runtime. So I point the cast at NativeOdbcConnection and swap the System.Data.Odbc import for Quest.Toad.NativeOdbc.

I would rather not keep both namespaces imported. That risks ambiguous type names, and it could leave the builder bound to the managed provider, which would not accept the native connection. After the import swap, OdbcCommandBuilder probably resolves to a type in the native namespace whose quote and unquote methods take the native connection, so that needs a look. Other places in this backend that cast conn.Db to OdbcConnection need the same update. A test should run ImplementCall over the native connection with both a plain name and an already quoted name. Both should come back quoted exactly once.